On the quantity-change screen, typing something that isn't a number in the new-quantity box and pressing the change button crashes the form instead of just doing nothing. Worse, a valid change corrupts the related inter-warehouse order. Its delivered quantity gets overwritten with the ordered quantity minus the new line quantity. It should instead be adjusted by how much the line actually changed. Invalid input should be ignored quietly. A successful edit should leave the order's delivered total consistent with what was really moved, so order tracking stays correct.

Right now btnMiktarDegistir_Click checks that a row is selected and the text box is non-empty. Inside that same condition it calls float.Parse on txtYeniMiktar.Text to reject zero. Non-numeric text makes float.Parse throw a FormatException straight out of the click handler, so the user gets an unhandled error rather than a no-op. The stock movement update also writes the raw text, with commas swapped for dots, into sth_miktar. So what reaches SQL is whatever the user typed, not a checked number.

The bigger problem is the DEPOLAR_ARASI_SIPARISLER update. It sets ssip_teslim_miktar to ssip_miktar minus the new quantity. That formula ignores what was already recorded as delivered and mixes up ordered and delivered amounts. What I want is the delta: take the existing ssip_teslim_miktar and subtract the difference between the row's previous quantity, secilenMiktar, and the new one. Changing a line from 10 to 7 then lowers delivered by 3. Raising it raises delivered. I wrap the difference in parentheses inside the SQL so a negative value reads as a subtraction of a negative, not as a malformed expression.

For parsing, I split the guard apart. The empty checks return first. Then I parse once into a local yeniMiktar inside a try that catches FormatException and returns. Then I reject zero. I don't pre-validate with a regex, because float.Parse already defines what counts as a number here. I use yeniMiktar.ToString() with the comma replacement for sth_miktar, so the stored value is the parsed number. num is still parsed again from the text further down. That is harmless, since it yields the same value. The MBTADRESYERLESIM update keeps setting MIKTAR to num exactly as before. secilenMiktar must hold the quantity of the currently selected row when the button is pressed, so the row-selection code still needs a look to confirm it is set there.

A test should cover three things. Letters in the box return without showing the confirmation dialog. Zero returns the same way. For a selected line of quantity 10 changed to 7, sth_miktar becomes 7 and the order's ssip_teslim_miktar drops by exactly 3 from its previous value. A second case changes 7 to 10 and checks that delivered rises by 3.